The NH Transaction dialog (frmOLTSTNHMulTransInfo) builds its own window chrome and its own Save and Close buttons by hand. The NH Override dialog does the same, with the same button code repeated. Any fix to how these small dialogs look or behave has to be made in each form separately, and the forms drift apart. The transaction dialog should get its window setup and its bottom-right Save/Close pair, with Escape closing it, from shared code, so all such dialogs look and behave alike.

Right now the constructor sets the title, a fixed dialog border, centre-on-parent start, no maximize or minimize box and a 420×120 client size itself. It then creates cmdSave and cmdClose at fixed points (220,82 and 315,82), wires Save to cmdSave_Click, makes Close close the form, adds the two text boxes and both buttons to Controls, and sets CancelButton to cmdClose. The override form carries nearly the same block. The duplication is the problem, not a bug in either copy.

For the window setup I'll call the existing NorsaVo.BelvaLor.JALVOTIXFedPlainLayout.Dialog with the title and size. Its internals still need a look to confirm it sets the same border, start position and box flags. For the buttons I'll add a Save-and-Close method to ZALVETRAPlainButtons that takes the form, the save handler and the inputs as params. It adds the inputs, then the buttons, and sets CancelButton. I'll use it here and in the override form. I prefer this over each form keeping its own coordinates, because the method places the buttons from the form's ClientSize (width minus 190 and minus 95, height minus 38). That only works if the size is set first, so the Dialog call must come before it. The positions move a little: Save lands at 230,82 rather than 220,82. That is intended, since the layout now comes from shared rules.

The Edit path that loads nh_mul_trans_name and nh_mul_trans_amnt stays as it is. A test should check that the form has cmdSave and cmdClose with the text boxes in Controls. It should also check that Escape closes the form through CancelButton, that Save runs cmdSave_Click, and that the buttons sit inside the 420×120 client area.